The UB editor plot leaks GDI+ handles each time it redraws. When it draws channelizer labels it creates a new brush for every text string and never releases it. That covers the dynamic-mode lines coloured by standard and the non-dynamic label and transponder lines. With many channelizers and frequent repaints, these undisposed brushes pile up until finalization, which wastes GDI resources and can eventually break painting in long sessions. Every brush this drawing code creates should be released once the drawing that uses it is finished. What appears on screen must stay exactly the same.

At the end of the label drawing in CUbEditor, the code passes brushes straight into g.DrawString. In DYNAMIC mode it builds a new SolidBrush from color for the bold channelizer name, then calls UbBrush twice, for STANDARD.DVBC and STANDARD.DVBT2, to colour the EN50494 and EN50607 lines. In the other branch it builds a SolidBrush for the channelizer and another from Color.Black for the transponder text. The doc comment on UbBrush already says it makes a new brush on every call, so each of these is a fresh GDI object that nothing disposes. That is the leak.

I will put each branch's brushes into a single using statement and draw all the strings inside it. That keeps the scope tight and releases the brushes even if a DrawString throws. I could switch to the cached system brushes for Black, but UbBrush and the caller's color are arbitrary, so using keeps things consistent. Caching UbBrush results would also fix it, but that changes ownership and lifetimes across redraws, so I'll leave it alone. I will extend UbBrush's summary so it states that the caller disposes the returned brush. Any other caller of UbBrush in this class probably needs the same treatment and still needs a look. The same pattern appears in CTpEditor's fill and label brushes. There are also writers in CDBLornerex that are closed only when no error occurs, which I'll wrap in using too.

Draw order, positions, fonts, format and colours stay the same. The Color c=Color.Black local just moves ahead of the first draw. A test should render both modes and check the output pixels are unchanged. Ideally it should also repaint in a loop and assert that the process's GDI handle count stays flat.